When a firmware file shorter than the 16-byte header is chosen for upload, it is rejected silently, with no log entry and no message box. The user cannot tell why nothing happens. Short files should be reported the same way as other wrongly sized files.

Right now checkFirmwareData returns false as soon as fwData.Length is below 16. That guard has to stay, because the header checks after it read up to byte 15. The trouble is that it fails without a word. Everything that comes later, such as the 'S'/'C' mark check, probably writes to cfgFwDownloadControl1's log and shows an error box. So a too-short file is the one case that gives the user no feedback at all. I will reuse the existing FW_FILE_LENGTH_INCOSISTENT text, spelling included, instead of adding a new string. A short file really is a length inconsistency, and reusing the key keeps translations in National unchanged. The message should follow the same pattern as the other failures: one log line via SetLogText, then a MessageBox with the FW_UPLOAD_MESSAGE caption and fwDownload.m_FirmwarePath, using the Error icon. I also need to update the comment so it no longer says the rejection is silent.

For tests, I want one that feeds an image of fewer than 16 bytes, zero length included. It should check that Upload returns false and that the log box contains National.GetText("FW_FILE_LENGTH_INCOSISTENT"). The existing tests now compare against National.GetText results and find controls by name. The new test should do the same. Because this path shows a MessageBox, the harness probably has to suppress it or a test run could block. That still needs a look.